The auth page can't be opened by its address: nothing routes "auth/..." URLs, with the chosen method and path after it, to the page. When it does render, startup is fragile. It can fail before localization has loaded, and it can show an empty form before the server answers. Users should see a plain "Loading..." message until the first real answer arrives.

Auth is a plain ComponentBase class with a hand-written BuildRenderTree, so it declares no route. I'll give it a Route attribute with a catch-all segment, "auth/{*SelectedMethodAndPath}", so everything after "auth/" reaches the component as one value. I'll also mark it with the project's DynamicLayout attribute. LocalizationService is probably filled in during initialization, like the other pages, so the first render can run while it is still null. LoadingMessage reads it without a guard. I'll make that read null-tolerant and fall back to the literal "Loading...". RememberMeMessage and the other strings are probably only read in the form branch, so they don't need the same guard now.

The render check is wrong too. The comment says AuthModel stays null until AuthAsync answers, but AuthModel is actually created empty when the first request goes out. So AuthModel == null becomes false too early, and the form renders with no content. I'll test AuthModel?.ChallengeAttributes == null instead, because ChallengeAttributes is only set once an answer arrives, and I'll fix the comment to match. Tests should cover three things: a first render with no localization service shows "Loading...", an empty AuthModel still shows the loading text, and "auth/x/y" reaches the page.